Comments describing record state use names that do not exist in the ModelState enum, such as Normal, INI, Unchanged, Edit, Delete and DELETED. Readers cannot match these to the code. Every comment should name the actual members (NONE, ADD, DEL), so it matches the checks it describes.

In this form's DTO-to-view-model method, the comment says the loaded record ends up "marked Normal", but the very next statement sets base.MDSTATE to ModelState.NONE. In ViewModelToDTO the comment again says "Normal", while the code passes base.MDSTATE straight through. There is no Normal member anywhere in the code. The same drift runs through the related view models, which mention INI, Unchanged, Edit, New, Del, Delete, NoChanged and DELETED. Those are probably names from a different or older state vocabulary. One comment even says "any state but Edit" right above a check against NONE, which inverts its meaning for a reader.

I will keep the existing prose and swap each invented name for the enum member the surrounding code actually uses. One comment claimed anything not in Edit state counts as saved, and I will leave that wording alone because rewording behaviour is out of scope. No logic changes, so there is nothing to test. A build check and a search for leftover old names should be enough.